The device object's APDU timeout value is wrong: reading or writing it actually goes to the APDU segment timeout entry. The two settings get mixed up, so the real APDU timeout is never read or stored, and changing it silently overwrites the segment timeout. The APDU timeout should be read and written independently of the segment timeout.

This accessor's getter and setter both look up BACstac_Property_ID.PROP_APDU_SEGMENT_TIMEOUT in m_propertyList. The property is probably meant to expose the APDU timeout. If so, it reports the segment timeout's value. On write, it updates the segment timeout entry, or creates one if none exists. It reads like a copy-paste slip from a neighbouring segment-timeout accessor, though I still need to check that such an accessor exists and is keyed correctly. The fix is to use PROP_APDU_TIMEOUT in all three places: the getter's TryGetValue, the setter's TryGetValue, and the setter's Add fallback. If any one is missed, a value could be stored under one key and read from another.

The rest of the setter stays as it is. That includes the TORDAVEXPropertyEntry built with PROP_NOT_SUPPORTED, PROP_READ_ONLY and PROP_STATE_INITIALIZED. A test should set APDU timeout and segment timeout to different values, then read both back. Each should return its own value, and neither should disturb the other. It should also check that setting the APDU timeout on an empty list creates an entry under PROP_APDU_TIMEOUT.